When the FDM processor receives more than one toolpath, the lightweight simulation preview reports bounds that cover only the first one. Any later toolpath, such as a second square beside the first, is left outside the preview's box. The preview bounds should enclose every toolpath that feeds the processor, so that anything framing or sizing the preview from those bounds sees the whole print.

In the preview builder, both `IncludeBounds` overloads, one for `FdmPreviewPlaybackData` and one for `LocalToolpathPreview`, set `Bounds` directly the first time. After that they call `Union` on `playback.Bounds` or `preview.Bounds`. Rhino's `BoundingBox` is a struct, so calling `Union` on a value read through a property changes only a temporary copy, and the stored bounds never grow past the first valid box. The fix I want in both overloads is to copy the bounds into a local, union the local, and assign it back. Changing the members from properties to fields would also work, but that reaches further into the data types than this bug needs. I should probably also look for other `.Union` calls made on struct properties in the same file.

The pipeline test currently wires a single square into the processor, so it never notices the problem. I'll add a second `SquareToolpath` source offset by 30. The `SquareToolpath` helper may need an offset argument for that; I still need to check. In the lightweight branch the test should then assert that `Bounds.Min.X` lies in [-0.5, 0] and `Bounds.Max.X` lies in [50, 50.5], which spans both squares plus a small extrusion margin. In the full-simulation branch the expected extrusion count in the G-code doubles from 4 to 8, which also confirms that the processor handles both sources.